The LED brightness logic hard-codes its levels (50, 100 and 1) inline, and they also appear elsewhere, for example as the startup default. The levels should be named and defined in one shared place so they stay consistent and are easy to tune.

The ambient-light handler picks the LED brightness with a ternary. If it is daytime and _ambientLightLevel is above 0, it uses 50 when the level is at most 100 and 100 otherwise. In every other case it uses 1. The comment above the ternary explains these as normal, bright daylight and night-minimal. The same magic numbers show up elsewhere: the _ledBrightnessLevel field defaults to 100. Across the codebase, similar literals such as baud rates, intervals and paths are being moved into shared cCommon constants. So I'll refer to cCommon.LED_LEVEL_NORMAL, LED_LEVEL_BRIGHT and LED_LEVEL_DIM here.

The conditions stay exactly as they are. The threshold comparison still uses `<= 100` and `> 0`, and I'm not turning the threshold into a constant in this step. The constants have to keep the values 50, 100 and 1 so behaviour doesn't change. The field default should use LED_LEVEL_BRIGHT to match. A test should pin the three outcomes: night or zero ambient gives dim, an ambient level of 100 or below gives normal, and an ambient level above 100 gives bright.